The year difference between two dates only works when the machine runs in a French culture. Elsewhere, an en-US setting for example, the dates are written as text in the local format and then read back as fr-FR. That swaps day and month or throws. The result should be the same whatever the current culture.

Right now the code turns each date into a DateTime with BidouillesOutil.ConertirObjetEnDateTime. It then calls date1.ToString() with no culture, which uses the current culture, and parses the text back with DateTime.Parse under fr-FR before taking .Year. The text is written in one culture and read in another. If the current culture puts the month first, "12/31/2020" read as fr-FR fails, and days up to 12 get swapped with the month. The year is usually kept in that case, but not reliably. Taking .Year straight from the DateTime would be simplest. I am keeping the round trip, though, and only making the writing side explicit by passing fr-FR to ToString too. That way both ends agree, and the change stays small next to the existing comment about the string round trip.

The behaviour stays the same. Only calendar years are subtracted, so 31/12/2020 minus 01/01/2021 still gives -1. A test should set CurrentCulture to en-US and check that case. It should also check a day above 12, such as 25/12/2019, which fails today. The same check should be run under fr-FR so nothing regresses.